Many client tests repeat the same setup by hand: the executable path, loading client settings, and sometimes a fresh event aggregator. Some tests forget a step, and results then depend on which tests ran first. I want one shared test circle to prepare this state so every test starts the same way.

Right now the licence-refusal test sets BaseValues.ExecutablePath and loads PrivAppConfig.Settings from the persisted ClientSettings JSON itself. Other test classes do the same in bodies or static constructors, and a few also replace BaseNotifications.EventAggregator. I am moving the path and settings load into TestCircle's static initialisation, where it runs once, and having TestCircle.Show() install a new EventAggregator on every call. That way any test that calls Show() gets settings and a clean event bus without repeating the steps. The refusal test then only calls TestCircle.Show() before subscribing. The order matters: Listen() has to subscribe to LicenseValidatedEvent after Show(), or the subscription lands on an aggregator that Show() then replaces.

The Channel stub's Online property seems to be unused now. I will remove it, but I need to confirm that IMessagePushPop no longer requires it. The test should still show that a refused code never publishes the validated event.